Copying the Modbus channels of one external peripheral onto another, using the "Копировать " entry in the device list menu, has no test. Nothing checks that the target's existing channels are replaced by the source's, or that the copy survives a saved project and a restart. Regressions here would silently lose a user's channel setup.

MenuJobsTests already exercises menu jobs through OnUi, Go, Answer and Restart, with an earlier test checking that channel names are stored. Nothing covers copying channels between peripherals yet. I want a test that builds two external Modbus peripherals of type 0, "Source" and "Target". Source gets two channels with MdAddr 1283 and 1284, and Target gets one with MdAddr 7, so a merge or append would be visible. I save the project first so that the copy works on a stored state. The copy path probably asks "copy?", so I queue Keys.Return with Answer before walking "Настройка прибора", "Периферийные устройства", "Список устройств", "Source", "Копировать " and then "Target". The trailing space in the menu text matters, so I keep it exactly.

After Leave and Restart, the assertion must pin down the order and the exact set: Target's channels are exactly 1283 and 1284. That rules out an old 7 remaining and rules out a copy that was never persisted. Whether the copy code itself needs fixing still needs a look once the test runs.